Several test classes in the headless game test suite each spell out pressing an upgrade button the same way: a "UpgradeButtonPointerDown" send followed by a "UpgradeButtonPointerUp" send. The launch pad tests carry a private helper for this. Mine tests, planet tests, start tests and tutorial tests repeat the pair inline, and the start and mine tests also keep their own small helpers for reading screen and label text. I want these common gestures and reads to live in one shared place, so the tests read the same way and a change to how an upgrade press is simulated only has to be made once.

The launch pad tests have a private static Upgrade method. It sends "UpgradeButtonPointerDown" and then "UpgradeButtonPointerUp" to the Tab path. Six call sites use it: the cost-versus-charge check, the can't-afford case at 479 cash against a cost of 480, the x10 multiplier case, both steps of the Max case, and the rocket timing test. The other test classes copy the same two Send calls. MineTests already wraps the pair in its own PressUpgrade, which also waits 0.5 seconds. That wait is specific to those tests, so the shared helper should not include it.

The cleanest home is the shared Play class, because tests already reach it for Send, Tap and PopupPath. I'm adding Play.PressUpgrade(string path), which does exactly the two sends and nothing else. Then I drop the local Upgrade here and call Play.PressUpgrade(Tab) at each site. One option was to keep Upgrade as a one-line forwarder, but that keeps a name that differs from every other test for no reason. MineTests keeps its own PressUpgrade, because the 0.5 second wait is still needed there. Its body just calls the shared one.

Behaviour must not change. The shared helper sends the same two messages, in the same order, to the same path, with no extra wait. All the launch pad assertions should therefore hold unchanged: cash stays at 479 with the pad still on Level 1; base amount goes to 11 after the x10 buy; after Max with 2000 cash the base amount is 5 and the remaining cash is 2000 − 1747.68. None of these depend on frame timing beyond what the old helper gave.

While I'm in Play, I'm also moving in Screen() from StartTests and Text(path) from MineTests, since those tests repeat them the same way. Text has to name UnityEngine.UI.Text in full, because Play may not import that namespace. The inline pause/pass/unpause sequences are becoming Headless.Away(seconds), and Restart is gaining a closedFor argument. Those changes sit in other files. The check for this file is simply that the launch pad tests still pass unchanged.